The environment management summary view model no longer lines up with the data it wraps. The response model that carries the CO, NO, SO and PM emission figures and the bilge, sludge, slop and sewage percentages is changing from decimal to float, and the percentages can now be missing entirely. The view model still exposes all eight as plain decimals, so it no longer fits its entity. The screen needs to show these values as the model carries them. A missing percentage should appear as "no value", not as a misleading zero.

Right now the view model exposes CoEmission, NoEmission, SoEmission and PMEmission, plus BilgePercent, SludgePercent, SlopPercent and SewagePercent, all as decimal. Each getter returns the matching property from Entity when one is present and otherwise falls back to default(decimal), which is zero. The setters go through the OnXChanging(ref decimal value) partial hooks declared at the bottom of the class before they push values back into the entity. EEOI sits alongside these values and stays decimal, so it does not come into this.

The cause is in the response model. Its four emission properties become float, and its four percentage properties become float?. Once that happens, returning Entity.CoEmission from a decimal getter no longer compiles without a conversion. An explicit cast on the way out, and a cast back on the way in, would also be wrong for the percentages. A nullable float cannot be forced into a non-nullable decimal without inventing a value for null.

I could keep decimal in the view model and convert at the boundary, using something like a null-coalescing zero for the percentages. That keeps the view model's public surface stable. It also quietly turns "no percentage recorded" into "0 percent", which is the misleading display I want to avoid. It adds conversion noise to every accessor as well. Mirroring the entity types directly is simpler and honest. The emissions become float, the percentages become float?, and the fallbacks become default(float) and default(float?). So with no entity, the emissions still read as zero, while the percentages read as null.

The partial method signatures have to follow the same types. OnCoEmissionChanging through OnPMEmissionChanging take ref float, and the four percentage Changing hooks take ref float?. If any partial implementation already exists elsewhere in the project, its signature has to match, or the build breaks. I still need to search for those implementations. Beyond this class, anything that binds to or computes with these properties needs a look. XAML bindings with decimal-oriented StringFormat or converters, any code that sums the four waste percentages for a chart or total, and validation rules are the likely places. Arithmetic on float? yields null if any operand is null, and that may or may not be what a total should show.

The edge cases are mostly about null and precision. The percentage setters probably compare the incoming value with the entity's value before raising change notifications. With float? that comparison is lifted, so null against null counts as equal, and null against a number counts as a change. That is the behaviour I want, but it should be checked once the setter bodies are adjusted. Float loses some precision compared with decimal. For emission tonnages and percentages shown to a couple of places that should not matter, but display formatting should round rather than print the raw float digits.

A test should pin down three things. First, with a null Entity the emission getters return 0 and the percentage getters return null. Second, with an entity whose percentages are null, the view model passes null through rather than zero. Third, setting a float value on each property writes it to the entity and raises the expected change notification. It is also worth a test that deserializes a response with a missing percentage field, to confirm the nullable type survives the round trip through the data contract.